Both Scroller test classes keep their own private copy of the helper that closes the Scroller the way a user does and then disposes the Browser it hands back to. The copies already differ slightly in how they name the forms namespace. I want one shared helper that every test uses, so that closing behaves the same in all tests and can be maintained in one place.

Right now ScrollerTests and ScrollerKeysTests each end their tests with a private Shared Close that calls scroller.Close() and then disposes My.MyProject.Forms.Browser. ScrollerTests reaches it through Global.LyricsTextScroller and ScrollerKeysTests without Global, so the duplication has already started to drift. The Browser tests are moving their scenario start-up into the TestSupport module as well. The natural home for the close helper is TestSupport too, next to StartBrowser, as a public CloseScroller that takes a LyricsTextScroller.Scroller.

I'm naming it CloseScroller rather than keeping Close. A module-level Close would be ambiguous with Form.Close and with other Close members in test classes. A distinct name also tells the reader that it disposes the Browser as well as closing the Scroller. After the move, every Close(scroller) call in both classes becomes CloseScroller(scroller), and both private copies are deleted. Behaviour does not change. The tests should still leave no Browser alive between cases, so the existing tests passing is enough of a check.